When a form hosts more than one GridControl, the grids interfere with each other. The active cell, the scroll offsets, the remembered scroll positions and the move/edit state are shared across all grids. Clicking or scrolling in one grid therefore changes what another grid shows and how it behaves, and a new grid can start out in "edit" state. A second problem: in move state, the arrow and Tab keys move the cell label but can also pull focus off the grid. Each grid should keep its own selection and state, and navigation keys should stay within the grid.

The per-grid bookkeeping in GridControl is declared static. That covers intActiveCellRow/Col, intFirstCellRow/Col, intLastCellRow/Col, strGridState, intLastScrollX/Y, strActiveCell and intCurScrollOffsetX/Y. The summary comment even says two grids share the active cell, scroll offsets and edit state. There is no reason for this sharing. The paint code keeps these values between repaints, and the arrow-key code uses them to recompute positions. Instance fields do both jobs equally well, and the statics only leak state across instances. The fix is to drop the static modifier from all of them. I'll also reword the summary and the paint-method comment that says the scroll offsets are "stored in static mode". I considered keeping static values keyed by instance, but plain instance fields are the obvious and correct form here.

In move state, ProcessDialogKey moves the label, invalidates, and then returns base.ProcessDialogKey(keyData). That lets the base class treat Tab, Shift+Tab and the arrows as focus navigation. The grid has already handled the key, so returning true is correct: it reports the key as consumed and keeps ActiveControl unchanged. The edit-state branch returns false for keys other than Tab and Shift+Tab, and I leave it as it is. The tests still expect key(Keys.A) to return false in that path.

While I'm in the paint routine, I'll add calls to dispose gridPen and gridBrush at the end, since they are created per paint and otherwise wait on the finalizer. I should check that neither is used after that point in the method.

Tests should pin down two things. First, a fresh GridControl starts with strGridState "move" even after another grid has entered "edit" through a click. Second, for every key in the move-state navigation sequence (Down, Left, Right, Up, Shift+Tab, Tab, Escape), the grid's ActiveControl stays the same object while the label text updates as before. The existing expectations for label positions and key(Keys.A) returning false should still pass. Other code that might read these fields through the class rather than an instance probably doesn't exist, but I'll grep to be sure, because removing static would break such access at compile time.